Scripts converted from legacy MPScope files do not run correctly as LanraRa scripts. Sequencer lines in a .seq file still map onto old dialog-style entries, not onto the project's contact sequencer commands and their parameter names. A .stim line with a parameter the converter does not know, such as CPL on RCMD, can leave the written XML badly nested. Converted .stim and .seq files should load and run: known lines act on the coupler, unknown parameters are only logged, and unknown commands become comments. Tests should prove this by running the converted output, not by comparing strings.

Today the converter test compares the raw XML that ConvertCommand writes for a few stim lines against a fixed string, and checks the converter log for the unknown-command warning. That proves the shape of the text, not that the result loads and runs. It also covers nothing from the sequencer path, ConvertSequencerCommand. That path is where the .seq conversion is wrong. Its resource table still maps entries like ACTIVATIONCOLD to dialog fragments ("Root sequence", "Cold Boot") and gives descriptive labels as parameter names. The lines should become the project's CSeq commands, for example CSeqActivationCold with Tb and NbAdditionalClockCycle.

In the stim path I see two nesting faults. In the parameter loop, the else branch for a missing key logs "Unknown parameter ... in command ..." and then falls through to writer.WriteEndElement(). The matching start element is probably only written when the key is found, so an unknown attribute like CPL on RCMD closes an enclosing element too early. The fix is to log and continue, skipping the value. Further down, the three closing WriteEndElement calls assume a wrapper label was always opened. When commandLabel is null, the first close has nothing to pair with, so it should only run when a label exists.

For the sequencer mapping I will rewrite the resource strings rather than special-case the code. The seqcommand entries name the CSeq class directly, the numbered entries carry the property names, and the old dialog entries (ACTIVATIONCOLD, ACTIVATIONSWP_RESET and similar) go away. I need to check every caller of the removed resource properties, because the generated accessors disappear with them.

For the tests, I will feed legacy lines one at a time through the private converter step, by reflection, into a writer wrapped in a root element. Then I hand the text to the existing RunScriptText helper against a fake coupler and assert on the coupler's Journal. The stim test connects a coupler with the R7816 and R14443 type A interfaces and CouplerNumber 7. It should see SendFrame(00A40400023F0000), SendCommand(RESET 7) and ExchangeCommand(16, 5000), in that order, with no Mismatch or WrongStatusWord in the run log. The Teleport line must show up as "Unknown command : Teleport" in the log. The converter log must hold both the unknown-command warning and the unknown CPL parameter message. This covers the skipped-parameter fix, since a broken nesting would make loading fail.

The seq test needs more setup. The sequencer interface only accepts actions listed in its AvailableCommands, so I add the five actions used. CPersistentContext.NativeSequenceId is reset, and a COpenSequence is run first so the converted actions have a sequence to join. ConvertSequencerCommand takes an extra argument, which I pass as 0; its exact meaning is unclear to me, probably a position or depth.

The assertions read the second argument of each AddToSequence call and expect exact strings. These include the parameter names from the new resources and, for MEASURE BURST with no arguments, the full set of defaults. DEACTIVATION 100 200 300 maps to RstToClk, ClkToVpp and IoToVcc in that order. TELEPORT 1 must not reach the sequence; it must appear as a comment in the run log and as a warning in the converter log. Pinning the exact strings guards the resource mapping against a later rename drifting from the CSeq property names.